Three string and file helpers misbehave. The recursive replace helper passes no replacement values when it calls itself, and it would recurse forever whenever the replacement text contains the text being replaced. `func_strtran` only matches a single character, so multi-character search strings never match. With a start occurrence of 0 and a count limit, it also stops one occurrence early. The temp-file name helper picks from fewer than a thousand random names and deletes any existing file with that name, so two callers can collide. All three should work correctly for any input.

The recursive replace helper replaces `old_val` with `new_val` and then calls `ReplacesInString(res)` with no values. Whatever that one-argument call does, it does not repeat the same substitution. If I pass `old_val` and `new_val` through, a `new_val` that contains `old_val` (for example "a" to "aa") will always produce another match and recurse without end. So the recursive call must happen only when `new_val` does not contain `old_val`. Otherwise a single `Replace` already did all it can.

`func_strtran` takes one character at a time with `Substring(i, 1)` and compares it with `s_what`, so only a one-character `s_what` can ever match. I will compare the whole of `s_what` at position i using `string.CompareOrdinal` with offsets, which avoids building a substring. On a match I need to advance i past the match, emit `s_what` rather than the single character for occurrences before the start, and copy the tail from `i + s_what.Length` when stopping. An empty `s_what` must never match, or the loop would degenerate. The stop test `counter >= nNumberOfOccurrences + nStartOccurrence - 1` is off by one when `nStartOccurrence` is 0, because every occurrence is replaced from the first. Clamping the start to at least 1 fixes that. Tests should cover the documented ("a-b-c-d", "-", "+", 2, 2) → "a-b+c+d", a multi-character pattern, overlapping text like "aaa" with "aa", a start of 0 with a count of 2, and an empty `s_what`. I also need to update the doc comment, which currently states the single-character limitation.

The temp-name helper uses `new Random().Next(1, 999)`, which gives only 998 names, and back-to-back `Random` instances may seed alike. Because an existing file with the chosen name is deleted, a collision can wipe out another caller's file. A GUID in "N" format makes collisions practically impossible and keeps the name free of punctuation.